SetActiveWeapon in the weapon tray is hard to read because its local variables are misnamed: variables called "Index" hold weapons and ones called "Id" hold positions. The names should say what each holds so the swap logic is obvious. Behaviour must stay the same.

SetActiveWeapon finds the position of the tray entry whose type matches the requested weapon and swaps that entry with the one at position 0. The swap itself is correct, but the names fight the reader. lastIndex and firstIndex are Weapon objects, while lastId and firstId are int positions. "last" also suggests the end of the list, when it is really the chosen weapon's position. So reading a line like `_weapons[firstId] = lastIndex` takes a double take. I'll rename them to describe their roles: frontIndex and chosenIndex for the positions, and frontWeapon and chosenWeapon for the entries at those positions.

This is a pure rename, so there is no new logic and nothing else in the method needs to change. The comment about a type that is not in the tray, where FindIndex gives -1 and the indexer throws, still describes what happens, and this rename leaves that as it is. An existing test, or a quick new one, should pin down that [Shotgun, Pistol] becomes [Pistol, Shotgun] when Pistol is chosen, and that choosing the front weapon leaves the order unchanged.